In the schedule settings dialog, only the value for the saved run mode is loaded from the settings. If the mode is "每天运行", the interval minutes and the one-time date/time fall back to their defaults. Switching radio buttons then shows defaults instead of the values the user saved earlier. Once any mode has been saved, all three stored values should show up again when the dialog reopens.

Right now the load code switches on the stored mode string. Inside each case it ticks the matching radio button and reads only that mode's value from the "定时设置" section: 每天时间 into dtpTime, 间隔分钟 into txtMinutes, or 指定时间 into dtpDateTime. The other two controls keep their designer defaults. The comment I plan to write says BtnOK_Click saves all three values together with the mode, though I still want to confirm that in the handler. If it does, the stored values for the inactive modes exist but are ignored. When the user switches mode, they see a default instead of what they entered last time, and pressing OK may write that default back over their earlier setting.

I'll keep the switch only for choosing the radio button. After it, I'll load all three values, gated on method not being empty. An empty method most likely means nothing has been saved yet, and then the designer defaults should stay. I won't add per-key existence checks, because once a mode exists every key should exist too. Each read keeps its own try/catch, so an unparsable time or date leaves that one control at its default without blocking the others. txtMinutes still takes the raw text with no number check, so an empty stored value leaves the box blank. A test should save with one mode, reopen the dialog, and check that all three controls show the saved values. It should also check that a fresh config with no mode keeps the defaults.